The borderless login window base in NordaVex.Connexion calls Windows-only native functions unconditionally: the title-bar drag, the rounded-corner region, and the DWM frame shadow. On non-Windows platforms, such as Mono on Linux used by the test run, those calls fail. The window should still open and work there, just without the Windows-specific look.

Right now the form does three things through Windows APIs. In OnMouseDownBarreDeTitre, a left click releases the mouse capture so Windows runs its own move loop. SetRegion builds the corner region with CreateRoundRectRgn and only applies it when the pointer is non-zero. The WM_NCPAINT handler calls DwmSetWindowAttribute and extends the frame. Each of these is a native call that probably can't be resolved off Windows, and the form is now also built by the new login dialog and probably by tests.

I'm gating each one on Environment.OSVersion.Platform == PlatformID.Win32NT rather than wrapping the calls in try/catch. A runtime check says plainly what is going on and avoids throwing on every paint message. For SetRegion I'm giving back IntPtr.Zero when not on Windows, so the existing zero check skips applying the region without a new branch. Outside Windows, the drag does nothing and the corners stay square. Other native calls in the file still need a look. A test should create and show the form off Windows, send it a WM_NCPAINT and a left mouse-down, and check that nothing throws.